The timesheet screens can't yet do several things against the server through the service layer. They can't run a sync that also settles a pending refresh, or pull a date range of time and expense entries into the device without losing edits still waiting to be sent. They can't ask whether a period may still be changed under TSC, update expense approval states, or submit, recall or approve a timesheet and report the server's errors. Users need these so that offline work survives a refresh and approvals can be done from the device.

The service already has TimesheetSyncTrace, which takes a timesheet ID and a flag and returns a string. Nothing gives callers a plain sync that also settles the pending refresh. I'll wrap it in a sync call that passes false for the flag. It clears timesheetRefreshRequired only when ConnectedOnline is still true afterwards, because if the server was never reached the refresh has not really happened. Beyond that, the screens need a way to download entries, check a period's status, update expense approvals and send approval actions. I'll add each of these as a public method next to the sync code.

The download is the delicate part. I call a server procedure with the staff ID, login staff ID, date range and the expenses switch. It returns time entries shaped like PELNELINTimeTrans and, when expenses are on, a second table of expense details shaped like ASTWIPExpenses. A simple wipe-and-replace is tempting, but it would lose offline work. So the local delete only touches rows that have a server WIPID above zero and neither tt_ModifiedOffline nor tt_CreatedOffline set. Each incoming row is kept only if no local row with the same WIPID has pending changes. Expense rows are imported only when their WIPID belongs to an entry I actually imported. Then I remove local expenses with a positive WIPID that no longer match any time entry. Local writes go inside the user SQLite transaction, which is closed in a finally block. The method returns early when offline or in onlineOnly mode, since in that mode the server holds the data. A staffID of 0 means currentTSStaffID.

For the date range, tt_Date may carry a time part. So the upper bound of the delete is the end date plus one day minus one second, which keeps entries made late on the last day inside the range. The server call gets only the dates. The checks also guard against a null result or no tables coming back.

The updateable check returns true when offline or when TSC does not apply. Otherwise I read LastApproved from the staff details procedure, and the period end must fall strictly after it. Then I make sure no tblReadyToApprove row exists for that staff member and period end. If LastApproved is missing or null, only the second test applies. Refreshing expense approval state reads statuses from the server. It writes the approved, submitted, status, processed-by, assigned-to and rejection fields onto local entries whose tt_ModifiedOffline is 0, so local edits are not overwritten. The approval call passes the action, the staff IDs, the selected timesheet's start and end dates, the minimum time and a WIP list. It returns the Errors column as is, with an empty string meaning success. I return "Not connected to the server" when offline and "The server did not answer the request" when the result does not have the expected shape.

The range helpers OldestHistoryPeriod and LatestHistoryPeriod, plus GetEmpprefOption and CustomOption, are being added elsewhere at the same time. Callers probably feed the history bounds into the download. I still need to confirm that the server procedures exist with these parameter orders and return these column names, such as WIPID and the status fields.

Tests should cover several cases. An entry flagged modified or created offline must survive a download untouched, even when the server sends a different version. An entry dated on the last day at midday must be replaced. Expense rows for skipped entries must stay out, and orphaned local expenses must be removed. The refresh flag must stay set after a sync that ends disconnected. The updateable check must return false on or before LastApproved and when the period is ready to approve. The approval messages must match the connection and answer-shape cases.